Tuning values are scattered through the code as bare literals. Examples are the asteroid crystal-store scale factor, fade times, audio pitches and cache reset intervals. Instantiate results also carry redundant casts. The tuning numbers should live in one shared place so they are easy to find and adjust, and the cast noise should go.

In the asteroid spawner, the loop that looks for a free spot adds size cubed times a literal 100f to overallSize once it finds no overlapping hits. Both spawn paths cast the result of Instantiate on m_AsteroidPrefab to GameObject. The 100f is a crystal-store scaling choice hidden inside spawn logic. I want it to read the same named value as the rest of the game tuning, so I'm moving it into GlobalDefines next to the other constants being pulled out in this sweep. The cast is redundant as long as m_AsteroidPrefab is typed as GameObject, because the generic Instantiate then already returns GameObject. I should confirm that field type before dropping the cast.

The value must stay exactly 100f so asteroid crystal totals don't shift. A test or quick check should confirm that overallSize for a fixed seed and level is unchanged. Other files get the same treatment for their literals and casts.